In the person dialog, three relationship tabs show the wrong people. The parents tab lists close relatives (NaheVerwandte) instead of parents. The siblings tab lists direct relatives (DirekteVerwandte) instead of siblings. The children tab lists the person's friends (Freunde) instead of their children. Users reading the family tree here see misleading data. Each of these tabs should show exactly the list its title and column bindings describe. The ancestors, descendants and partner tabs already behave correctly and should stay as they are.

When a person is selected, the code assigns each relationship grid a SortableBindingList built from a property of _selectedPerson. Three of these assignments point at the wrong property. _dataGridParents gets NaheVerwandte, _dataGridSiblings gets DirekteVerwandte, and _dataGridKinder gets Freunde. For Freunde, the code casts each entry to Person and builds a SortableBindingList<Person>. The designer probably binds these grids' columns to the data of Eltern, AllSiblings and Kinder. So the rows show the wrong people, and in the children grid the element type is probably wrong as well: Person instead of Relationship.

The fix is to feed each grid the list its bindings name. Parents get Eltern, siblings get AllSiblings, and children get Kinder. Kinder needs a SortableBindingList<Relationship>, the same as the parents and siblings grids, so the ConvertAll cast goes away. I pick AllSiblings over any narrower sibling list because the tab should show every sibling. I still need to check that AllSiblings on the model really includes half-siblings, if that is the intent. I also need to check that the column DataPropertyNames of _dataGridKinder match Relationship members and not Person members. If they don't, the designer file has to change too. I'll add a short comment so nobody swaps these back to the broader lists later.

A test should load a person with known parents, children, siblings and friends. It should then check that each grid's row count and contents match Eltern, Kinder and AllSiblings. It should also check that friends no longer appear in the children grid. A person with no children or siblings should give empty grids without errors.